When a piece's type recalculates the tiers balance, the old and new balances are worked out with the customer signs only for person and company tiers, not for customers. Customers, including tiers that are both customer and supplier, should use the customer signs, matching the printed balance.

Today, when piece.Type.IsCalcSoldeTiers is set, the code compares piece.Tiers.Type with TiersType.Person or TiersType.Company. If it matches, it undoes the piece as Solde minus Net plus Versement; otherwise it uses the opposite signs. Tiers.Type holds the customer/supplier code, with 1 for supplier and 2 for customer, as the new validator tests use. So matching it against person/company values is probably a category mix-up. Customers can end up in the supplier branch, and the old balance gets the wrong sign.

I will compare against the customer values of Constants.TiersTypeEnum instead: type 2 for customers and type 3 for tiers that are both customer and supplier. This follows what the comment says PrintingService.CalculSolde does, so the piece and the printout agree. Checking only the plain customer value would send type 3 the wrong way. The new balance is old plus Net in both branches, so only oldsolde changes. Other files are moving to the renamed enum members at the same time, so any remaining use of the old names still needs a look. A test should check that types 2 and 3 get Solde minus Net plus Versement, and that a supplier (type 1) gets the opposite.